When a book is open and the app pauses or stops, the reading time is already recorded and handed to the server. The open book itself is never stamped as viewed, though. The configuration's UpdateLastViewed still throws NotSupportedException, so the version and title licences keep an empty LastViewed. Pausing or stopping should mark both licences of the open book as viewed now. Anything that orders or shows books by when they were last read depends on this. The routing tests should also check that flowed store-listing cells mark their first and last entries.

In the sqlite configuration, UpdateLastViewed is one of the members that just throws NotSupportedException. Saving locations on pause or stop probably reaches it for each open book, so the existing routing test calls only StaticRouteContext.RecordActivities and asserts the activity report and the empty current-activities list. I plan to implement UpdateLastViewed in the licensing region. It stamps one UTC "now" onto the VersionLicense row for the version and the initialized user, then looks up the title licence through GetTitleLicenseOfVersion and updates it only when one exists. Using a single timestamp keeps the two licences consistent.

The routing test becomes a pause-and-stop test. It calls SaveLocations before RecordActivities and asserts that the single version licence and the single title licence both have a non-default LastViewed. The existing activity assertions stay in place.

Elsewhere in the test project, the configuration tests carry their own copy of TestPlatformFactory and a direct presenter test of GetFlowedStoreListings that checks IsFirst and IsLast. I'd rather drive that behaviour through the route. So the flow test in the routing tests asserts IsFirst as true, false and IsLast as false, true for the two cells. The duplicate factory goes, and the routing tests' TestPlatformFactory becomes internal so the configuration tests can use RoutingTests.TestPlatformFactory. Their now-unused usings should be pruned. Whether SaveLocations really calls UpdateLastViewed for every open version still needs a look before relying on the test.